When the app runs under Mono, MDI child windows in the main MDI window (MDIPrincipal) do not behave as they do on Windows. On Windows, if the child in front is maximized, whatever child comes to the front next is maximized too. Under Mono, a child that is shown again, or that is left in front after the maximized one hides or closes, keeps its own normal size. Its window can also stay hidden behind the others even though it is the active child. Users end up with small or buried windows. The MDI area should behave the same under Mono as on Windows.

Today MDIPrincipal only manages its own window state: the Resize handler forces the main form back to Maximized when it is restored to Normal and leaves Minimized alone. Nothing follows the children. On Windows, MDI keeps the maximized state when the front child changes, so this has never been needed. Under Mono that carry-over does not happen. Also, when a child is made visible, Mono puts it first in its list but does not raise its native window, so the active child can be drawn behind the others.

No single event covers every case. A child can come to the front because another is hidden or closed, because it is shown again, or because it is activated. I also do not fully trust Mono to raise MdiChildActivate at the right moment. So I plan to hook Application.Idle when the form loads. At each pause of the message loop I look at ActiveMdiChild and compare it with the child that was in front at the last pause, kept in enfantDevant together with whether it was maximized (enfantAgrandi). If the front child has changed, it takes the maximized state of the previous one. Then it gets SendToBack followed by BringToFront, so Mono's list and the actual window order agree again, and Activate. After that I record it as the new front child. Because this only runs when the front child changes or a child has been activated, idle passes stay cheap and do not fight the user's own resizing.

There are edge cases. When no child is active, nothing happens. If a child activation happens between pauses, Mono may have resized some other child, so MdiChildActivate clears enfantDevant and forces a fresh look at the next idle pass, even when the same child ends up in front. One risk: the Activate call inside the idle handler may raise MdiChildActivate again, but that clears enfantDevant before the handler records the child, so the following idle pass does not re-process the same child. Application.Idle is static, so the handler should probably also be removed when the form closes.

A test under Mono should cover three cases: with one child maximized, hiding it, closing it, and showing another must leave the new front child maximized and visibly on top. A child in Normal state must stay Normal.